Moving a whole logistic unit that goods were picked onto does not work today. After a pick-list line is picked onto a target unit, moving that full unit to another storage location through the packed-unit move does not produce a move document with the picked quantity at the new location. Packed units need to move as one piece after picking, with all their picked stock arriving at the destination. A regression test should hold this in place.

The full-unit move in the move provider builds its move lines from inventory records. It has several weak spots that a freshly picked unit probably reaches. The list of move item info starts as null before the loop over the requested units, so anything that adds to it or reads it can fail. The split paths that copy order lines read SourceLogisticUnitIdentKey.Value with no null check, so they break for any line without a source unit. The move line takes the raw record quantity instead of the quantity left after subtracting locks, even though that subtraction already decides whether the line is added. Picked stock is tied to pick-list locks, so it goes through exactly these branches.

I fix each point where it happens rather than adding a special case for picked units. I start the list as an empty collection. I copy the nullable source unit as it is, so lines without a source unit still split. I use the lock-adjusted Quantity, so locked stock stays where it is. These are general fixes, and they are probably safer than routing picked units through a separate path. The lock change alters how much moves from partly locked units, and I still need to check it against the lock test for ready lines.

The test readies a pick list, creates a unit with a NULL SSCC and FullPallet 'N', and picks 4 onto it. It then adds a non-pick location PACKED in W1 and its matching storage-location entry, and calls MoveFullLuid. It asserts that a document comes back and that the stock for that unit at PACKED sums to exactly 4.